The VIP system only knows which privileges a level grants. It has no idea which VIP level gifts the player has already claimed, and it cannot claim one. The recharge area needs to show each level's gift as claimed or still claimable, let the player claim it, and refresh when the server reports a change. That state must not carry over from one login to the next account. Without this, the VIP gift screen cannot be built, and players cannot collect rewards they have earned.

Today VipMgr listens only for OnResVipPrivilegeMessage, caches PrivilegeInfo in _privilegeDic, and clears that cache in OnLogout. The Protocol is gaining an OnResVipGiftInfoMessage event. The server sends ResVipGiftInfoMessage with a GettedList of claimed VIP levels at game start and again after each claim. There is also a ReqGetVipRewardMessage that carries a VipLevel. Nothing in VipMgr consumes either message yet.

I'll keep a list of claimed levels. I subscribe to the gift message in the constructor beside the privilege handler, and unsubscribe in the same teardown block that already null-checks the network instance. Each message carries the full set, so the handler clears the list and refills it rather than appending; a repeat message can't leave duplicates or stale entries. After the refresh it raises a new OnVipGiftChangeEvent so the UI can redraw.

CheckVipGiftGetted just asks whether the level is in the list. ReqGetVipReward sends the claim and does nothing optimistically. The list only changes when the server replies, because a refused claim should leave the state untouched. OnLogout clears the list along with the privileges.

The message id table and the message classes are added elsewhere. Whatever screen shows the gifts still needs to subscribe to the new event. That screen probably also has to check the VIP level before offering a claim, since I don't gate it here.

A test should check four things:
- A second gift message replaces the first.
- CheckVipGiftGetted reflects exactly the levels listed.
- The event fires once per message.
- Logout empties the list.